The lobby rooms list has a redundant `(Texture)` cast where it loads the location preview texture with `Resources.Load<Texture2D>`. This clutters the code and may draw a redundant-cast warning. It should be cleaned up without changing how the room's location image is shown.

When a room is selected, the list reads `LocationTexturePath` from the room's custom properties. It loads that path with the generic `Resources.Load<Texture2D>` and assigns the result to `locationTexture.mainTexture`. The generic overload already returns a `Texture2D`, which is a `Texture`, so the explicit `(Texture)` cast is an upcast that does nothing. It is probably left over from an older non-generic `Resources.Load` call. I'll just drop the cast and keep the generic call. Going back to the non-generic form with an `as` cast would only add noise.

Behaviour doesn't change. If the path is missing or points to nothing, `Resources.Load` returns null either way, and null is still assigned to `mainTexture`, exactly as before. Other redundant casts elsewhere in the project probably deserve the same sweep, but I'd check each one individually. No new test is needed beyond confirming that the location image still appears for a room with a valid texture path.